The `ActionButtonReference` wrapper in `FM.UI`, like the other reference wrappers, no longer builds against the current IL2CPP interop binding. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, which does not match how the binding takes that parameter now. The wrappers should compile again and behave exactly as before. Static and virtual getters, the property-list methods, `GetInstance` and the constructor must still call the native methods. A native exception must still surface as a managed exception before any returned value is read.

Each member of `ActionButtonReference` follows the same pattern. It declares a local `IntPtr value = IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance (or `IntPtr.Zero` for statics) and an argument array, and passes `value` as the final argument. Next it calls `Il2CppException.RaiseExceptionIfNecessary(value)`. Only then does it unbox or wrap the result. The `ID` getter and `GetProperties` resolve the target through `il2cpp_object_get_virtual_method` first. `get_Identifier`, `GetPropertiesInternal`, `GetPropertyCountInternal` and `GetInstance` are static. The constructor passes a null argument pointer.

The trouble is the final argument. Every call site here passes it with `ref`. The other reference wrappers (`GoalTimesReference`, `GoalDataListReference`, `PlayingTimePathwayEntryReference`) need the same fix at the same spot. From that I infer the binding now declares the exception pointer as an `out` parameter. C# does not let a `ref` argument bind to an `out` parameter, so these calls stop compiling. The parameter's meaning fits `out`: the native side writes whatever exception it produced into it, and the caller never feeds anything in.

My fix is to switch each call site from `ref value` to `out value` and leave everything else alone. I could instead add a `ref` overload to the binding so the old call sites keep compiling. That would leave two ways to say the same thing, and it would hide whether the callee really assigns the slot. The call sites are uniform, so a mechanical edit across all wrappers is simpler and keeps them consistent with one another.

The `IntPtr.Zero` initialisation of `value` becomes redundant with `out`, but it is harmless. I will keep it so the structure stays recognisable and the edit stays minimal. The order of operations matters most, and it does not change. `RaiseExceptionIfNecessary` still runs before `il2cpp_object_unbox` in `ID`, `get_Identifier` and `GetPropertyCountInternal`, and before the result is wrapped in `GetInstance`. A failed native call therefore still throws rather than reading through a bad pointer. `GetProperties` and `GetPropertiesInternal` discard the return value and depend only on the exception check, which stays in place. The constructor's null argument pointer is unaffected.

The other wrappers need the same `out` substitution at every `il2cpp_runtime_invoke` site. Further files beyond those three probably need it too, so I should search the whole project for remaining `ref` uses at that call. Any hand-written code calling the binding directly needs a look as well. One missed site keeps the build broken, so the compiler is the real checklist here.

A test should first pin down that the project builds. Beyond that, it should confirm that a static getter like `GetPropertyCountInternal` still returns the unboxed native value. It should check that `ID` on an instance whose native class overrides it returns the override's value. It should also check that a native method that throws produces a managed exception from `RaiseExceptionIfNecessary` instead of a garbage result. A `GetProperties` call should still fill the passed list, which shows the argument array reaches the native method unchanged.